When the filtered material/warehouse query runs more than once against the same DataSet, rows from earlier calls are still there, mixed in with the new results. Each call should leave the table holding only the rows for the current Material_Id and Warehouse_Id, so callers do not see stale or duplicated data.

The method builds DbSelectCommand with Material_Id and Warehouse_Id, then calls GARRERIAMain.DbMain.LoadDataSet into the table named this.TableName. After that it re-reads the DataTable from the DataSet. Loading into an existing table probably appends to or merges with what is already in it rather than replacing it. So a second call with different filter values leaves the first call's rows behind. If there is no primary key, even repeating the same filter probably duplicates rows.

I will clear the existing table just before loading, and only when DataSet.Tables.IndexOf(this.TableName) is zero or greater, so the first call, when the table does not exist yet, still works. Clearing the table keeps its schema and the table object. Removing and recreating it is the other option, but that risks losing schema and anything bound to the table. A test should run the load twice with different filter values and check that only the second set of rows remains. It should also check that a first call on an empty DataSet still loads normally.